The data export writers, including the CSV exporter, the XML data writer and the spreadsheet exporter, plus the join data set code, all use a general-purpose list type whose name, zQuZ, says nothing about what it is. That makes signatures like the CSV exporter's constructor file-list parameter, or a map of detail lists keyed by master name, hard to read and search. I want this list type to carry a clear, project-style name everywhere it appears, with export behaviour exactly as it is today: same files, same ordering, same contents.

Right now OZHandlingCSV keeps its bookkeeping in zQuZ collections: the root and wrapper lists of zhuZ, the data set name list, the optional output file list passed into the constructor, and a JavaMap from master data set name to a zQuZ of detail wrappers. Locals use the same type: the not-exportable set names handed to GetNotExportablesets, the data objects returned by XVkbq, the service data infos in xFMbQ, a data set's field list, and the join data set's field list in xzQbQ. Nothing about the name tells a reader this is an ordered list with size, get, GetAt, GetSize, ElementAt, Add and RemoveAll. The meaning of zQuZ is unclear from the name, and it appears all over the export code.

The need is purely about naming. The CSV logic stays as it is. createHashtable still fills m_pDataSetNames with the data source names of the map's sets. It still seeds an empty detail list per exportable name and attaches the wrappers that reach the else branch under their master by name. The recursive walk that raises and lowers m_nDepth still reads those lists the same way. I only replace the type name with OZList in every declaration, constructor call and generic argument in this file.

I considered shortcuts that avoid touching every file. A C# using alias cannot name an open generic, so it would only cover a single closed type such as the list of strings, not the element types used here. Deriving a new OZList from zQuZ fails too. XVkbq, xFMbQ, getFieldList and xzQbQ hand back the existing type, so assigning them to a subclass would not compile without casts. Renaming the type itself, and every use of it, is the only option that leaves one name in the codebase.

That reach is the main risk. The type crosses file boundaries through return values and public members, so every producer and consumer must change together. The XML data writer and zfuZ take the same file-list parameter. The spreadsheet exporter zjuZ holds parallel wrapper and detail maps. The join data set class z5hZ has public fields of lists of maps, nested lists of zGnZ, and a cache of maps holding lists of objects. The nested and generic-argument forms, such as JavaMap<string, OZList<zhuZ>> and a list of lists, are where a partial edit would leave a mismatch. The XVkbq element type also differs between callers: OZDataObject here, zfmZ in the other writers. I leave that as it is and change only the outer list name. Whatever constructs these writers, probably the export dispatch code, also passes the file list and needs checking. The renamed type must keep every member name this file calls, including both the size and GetSize spellings and both get and ElementAt.

I am leaving all behaviour alone. That includes the null passed for join sets and the per-file row limit and index counters. It also includes the "unicode" charset branch and the comments on depth handling.

For verification, the whole solution has to compile with no remaining reference to the old name. Beyond that, a test should run a CSV export over a report with a master set and a detail set, plus a join data set. The output should match byte for byte what the exporter produced before: same headers, same indentation by depth, same row order. When the row limit splits output across files, it should produce the same file list. The same comparison should cover the XML and spreadsheet exporters, which share the wrapper and detail-map structure.